Several fields and methods in the vehicle and tornado scripts have names that misdescribe what they hold or do. Examples are a smoothing duration called a "speed" and a collider-resizing coroutine with an unclear name. This makes the code harder to read and maintain. They should be renamed to say what they actually mean, with behavior unchanged.

In Tornado, the field smoothSpeed (0.5f) is passed as the last argument of Vector2.SmoothDamp. That parameter is the approximate time to reach the target, not a speed. The comment next to the call already describes it as the roughly half-second time, so the name contradicts both the API and its own comment. I'm renaming it to smoothTime to match SmoothDamp's parameter name. The value, the ref velocity handling and the moveTornado guard all stay as they are. The rename is private to the class. Only the declaration, the call and the comment mention it here, but it's worth a quick search to confirm there are no other references.

I'm doing this together with similar cleanups elsewhere. In CarPartsBreaker and AiCarPartsBreaker, the coroutine ColliderVitutus has an unclear name, and it becomes ResizeCollider. Every StartCoroutine call site needs updating with it. In DamageDealer, particlemodifier really holds the damage that gets applied, so it becomes damageAccepted. This is pure renaming. A test only needs to confirm the project still compiles and that tornado movement and collider resizing behave exactly as before.